When a sampler file is converted to CSV, the Time column loses everything below the second. A record taken at 12:00:01.250 comes out as "2024-03-01 12:00:01". Records sampled less than a second apart can therefore look simultaneous. The xlsx output keeps the full time. CSV output should show the time to the millisecond so that the two formats agree and CSV users can tell close samples apart.

The converter fills a DataTable with a Time column and the value columns, then calls MiniExcel.SaveAs with ExcelType.CSV or ExcelType.XLSX and overwriteFile: true. No configuration is passed, so CSV uses MiniExcel's default DateTime formatting, which cuts at whole seconds. The existing tests hide this. The sampler test file writes two records exactly one second apart, so the truncation never shows. I could round or format the times myself before adding rows, but the column would then become strings and the xlsx output would lose its real date type. Instead I'll pass a CsvConfiguration only in the CSV case, with a DynamicExcelColumn for "Time" set to "yyyy-MM-dd HH:mm:ss.fff", and pass null for xlsx so that path stays as it is. This adds the MiniExcelLibs.Attributes and MiniExcelLibs.Csv usings. The comment about same-named files sharing one target should also be reworded to say that an existing target is overwritten and why CSV gets its own time format.

For the tests, I'll move the second record to First.AddSeconds(1.25), which has a fraction that truncation would lose. I'll update the docs and the reader-level assertion to match, and the CSV assertion will expect "12:00:00.000" and "12:00:01.250". This pins down that CSV times carry three fractional digits, including zeros for whole seconds. It also checks that the sub-second value survives the conversion.